The news window has several small faults in its video card and refresh handling. The half-second mouse-wheel stop timer is created and given an interval, but nothing responds when it fires, so scrolling never settles. The video request body is sent as form-urlencoded, yet the device id and the data payload go in raw, so any reserved characters corrupt the form. Opening a video crashes when the feature strip has no selection, for example after its last video is removed. Refresh can also throw when the web view is absent. All four should work without errors.

In the constructor, mouseWheelStop is built as a DispatcherTimer with a 0.5 second interval, but no Tick handler is attached, so whatever should happen once wheel scrolling stops never runs. I'll wire MouseWheelStop_Tick to Tick right after the timer is created. That handler probably already exists in the class; I need to confirm it does and that it stops the timer itself, otherwise it will keep firing every half second.

The video post builds its body with string.Format, passing oDeviceIDBuilder and strVideoPostData straight in, and then sends it as application/x-www-form-urlencoded. If either value contains & or =, the server splits the fields wrongly. I'll wrap both in WebUtility.UrlEncode, calling ToString on the builder first. The timestamp is a number and the fixed literals have no reserved characters, so those stay as they are. Encoding happens before the UTF-8 byte conversion, so ContentLength still matches the bytes actually written. A test should check that a payload containing & and = comes through as a single data field.

In the Videos branch, when IsSelectedFeature is false the code reads videolist.SelectedItems[0]. The comment claims the selection can only be cleared in Videolist_SelectionChanged, but removing the strip's last video leaves SelectedItems empty and the indexer throws. I'd rather check Count at the point of use than try to keep the invariant true everywhere items get removed. With no selection, selectItem becomes null and curData stays as the tab page's current item, which the existing null check already handles. I'll replace the comment so it says what actually happens. Last, the refresh path already uses m_newsWebView?.Stop() but then calls startNavigation without the null check, which defeats that guard. I'll make the second call null-conditional too, so RefreshNews still runs when no web view exists.